Playing a ship transition from the front end or while loading forces the game state to CutScene, which knocks the game out of front-end or loading mode. Those states need to survive a ship transition so menus and loading keep behaving normally.

Right now PlayShipTransition returns early if a transition is already playing. Otherwise it sets MainGameController.State to EState.CutScene unconditionally and only then builds a ShipTransitionScreen and looks up the screen for the type. So calling it from the front end or during loading overwrites FrontEnd or Loading with CutScene. Whatever restores the state afterwards probably doesn't expect to bring back those two, and that would leave menus or the loader stuck. If no screen matches, nothing restores it at all.

I'll guard the assignment so it only happens when the current state is neither FrontEnd nor Loading. In-game callers still get CutScene. I'd rather not add a parameter or make every caller set the state, because the rule depends only on the current state. The summary comment needs updating to match. The code that restores the state when a transition ends still needs a look, to be sure it doesn't force a gameplay state over FrontEnd. A test should call this in FrontEnd and in Loading and check that the state is unchanged, and call it in another state and check that it becomes CutScene.